Road-building code decides whether a vehicle is a water vehicle by comparing selectedVehicle against the bare number 31. Other spots use similar raw numbers, such as the game type 0. These magic numbers hide what they mean and break silently if the vehicle list is reordered. The checks should name the vehicle they refer to, and behaviour should stay the same.

In CreateRoadLeft and CreateRoadRight, selectedVehicle>=31 picks water tiles such as water_square and water_straightText over road tiles, and it raises y by 3. The comment explains that vehicles from 31 up run on water. The number itself says nothing, though, and the same 31 sits in the game-type roll elsewhere, where it forces STORMY. If the VEHICLE enum ever shifts, every copy has to be found by hand. VEHICLE.TRUCK_WATER is the first water vehicle, so I compare against (int)VEHICLE.TRUCK_WATER. This still relies on water vehicles being contiguous and last in the enum. A per-vehicle flag would be sturdier, but that is a bigger change, and here I only want to name the boundary.

I should check that TRUCK_WATER really has the value 31, or behaviour changes. I make the same swap in the STORMY roll. In the analytics branch I replace (int)gameType == 0 with GAMETYPE.NORMAL, which probably equals 0 and needs confirming. A test should pin that vehicle 30 gets road tiles and vehicle 31 gets water tiles raised by 3.